Several shop screens (world unlock, pet shop, dancer skins, single-use boosts) each repeat the same check: if the player lacks the stars, show the star offer, otherwise open the buy dialog. This should live in one place so every star purchase behaves the same and stays in sync.

Today HudWorld, HudPetShop, HudDancer and Tag_Boost each compare SaveGame._this.dataSaveDetail._star to the price themselves. They call HudController.Instance.PopupDialogStar(price) when it falls short and InitDialog otherwise. The copies already differ in form: Tag_Boost returns early, while the others use an else-if chain. Pet and dancer purchases pass no object, and world unlock and boosts pass an index or item. I will add a static helper on DialogInterface that takes the price, dialog type, title, description and an optional object, then forwards to InitDialog with a null callback. I put it there rather than on HudController because DialogInterface is the dialog-facing type, and a static call needs no instance.

The comparison stays a strict less-than, so a player with exactly the price still gets the buy dialog. Each caller's own earlier branches stay in front: the already-owned case, and the shard dialog in HudDancer. Tests should check both paths. With a balance below the price, the star popup opens and no purchase dialog appears. With a balance equal to the price, the correct dialog type opens and carries the passed object.